The On-namespace hook class for ShineAnimSequence, and its nested ShineObject class, lacks the orig/hook delegate pairs that hook handlers need as their signatures. Handlers for the constructors, ShineObject.ShineAnim, ShineSequence and Start therefore have no delegate to receive and call the original method through. Every hookable method, constructors included, should have a matching orig/hook pair, consistent with the other hook classes. These helper types should stay hidden from editor completion so they do not clutter IntelliSense.

The ShineAnimSequence hook class registers events through HookEndpointManager against reflected methods. It also holds a nested ShineObject class with its own members. The events are typed by hook delegates, and a hook handler is meant to receive an orig delegate it can call to run the original body. For this class I cannot find those delegate types declared anywhere. Handlers need a concrete orig_X(self) and hook_X(orig_X orig, self) pair, and the events probably depend on them too. The same pattern needs filling across many sibling hook classes, such as RandomFrame, PlayFromRandomFrame, DeprecatedPrefab, RegionDebugger and CopyParentSprite. Each gets ctor and Start pairs there.

I will declare the pairs inside each owning class. ShineObject gets ctor and ShineAnim pairs inside its nested class. ShineAnimSequence gets ctor, ShineSequence and Start pairs at the outer level. The ctor names then do not collide, because each lives in its own type scope. All of these methods are parameterless instance methods returning void, so each delegate takes only `self`, typed with the fully qualified global:: name. I will mark every delegate EditorBrowsable(Never) so completion stays clean. I will not fold them into one generic delegate, because the events need distinct named types.

Whether ctor events exist to match the ctor delegates still needs a look. A test should check that the project compiles. It should also check that registering a Start or ShineAnim hook resolves to the right types, and that calling `orig(self)` from a handler runs the original method.